When the firewall service can't be reached, the scheduled firewall jobs fail and ask the scheduler to run them again straight away. With the service still down, this turns into a tight loop of retries and error logs. A failed run should instead wait for the job's next scheduled time, and a test should guard this.

Each of these jobs in TaskDispatch catches any exception in its Execute method, wraps it in a JobExecutionException, sets RefireImmediately to true and logs it with Logs.Error. Quartz then runs the job again at once. When the cause is lasting, such as the helper firewall service being stopped, every retry fails the same way and keeps refiring. The fix is to set RefireImmediately to false in each of those catch blocks. The exception is still thrown, so the failure is still reported and logged, and the trigger's normal schedule decides when the next attempt happens. I could drop the wrapper altogether, but keeping it leaves the error reporting exactly as it is and changes only the refire flag. I also need to check every job that uses the same catch block so none is missed.

The test stops the helper service, sets UserInfo.userid and UserInfo.IpFilter so that FirewallTaskJobImpl and IpFilterImpl actually go on to call the service, and then runs each job with a null context. It should expect a JobExecutionException whose RefireImmediately is false. The service and the IpFilter value get restored in a finally block, so the other tests still have them.